When the database is MySQL or MariaDB, the database fail manager never sees the database come back after an error. Its probe of TBPROCESS and TBLOGDOCMESSAGE uses a row-limiting query that MySQL rejects, so the engine's jobs stay on hold. The probe should run on MySQL too and detect recovery as it already does on Oracle and Informix.

Right now the probe builds its SELECT according to the connection type. OracleConnection gets ROWNUM < 1001, IfxConnection gets FIRST 1000, and every other connection falls through to SELECT TOP 1000. MySQL has no TOP, so on a MySqlConnection both probe statements are probably rejected by the server. Each check then looks like the database is still down, and DataBaseIsOnline presumably never turns true again. I'm adding a MySqlConnection branch before the fallback for both tables that uses LIMIT 1000. That keeps the existing cap of 1000 rows and leaves the other dialects exactly as they are. Reworking this into a shared dialect helper would touch more than needed; the two if-chains stay parallel. I'll use the fully qualified type name so the file needs no new using, and I'll update the comment to mention MySQL.

A test should record an exception for a MySQL connection and assert that the manager goes offline. It should then poll for a bounded time until the manager reports the database online again, which shows the LIMIT probe succeeds against MariaDB.